The minigame test seeds a stored high score of 1 before the game starts, so it never checks how the game behaves on a fresh install with nothing saved. I want it to start clean: crash first and confirm that everything reads zero, then pass cars and see the score and high score saved, and finally crash again and see that the saved best survives.

Right now PassedCarsScoreAndACrashResetsTheScoreAndGlitches writes "MiniGame_HighScore" = 1 through PlayerPrefs before loading the scene. It then checks that the high-score text starts at "0001", lets two cars pass, and crashes with KeyCode.D at the end. Because of the seed, the start from nothing, where no key exists yet, is never covered. The test also never confirms that a crash with a zero score leaves the stored value at 0 instead of some default. The race tests are moving the same way, dropping their hand-written PlayerPrefs values and producing records by playing. I want this test to match, so no hidden state is set up.

The new order is: steer right and crash at once, which should turn the glitch on, show "0000" in both texts, and leave the stored key at 0. Then let the glitch clear, steer back with KeyCode.A, and let two cars pass, which should give "0002" for score, high score and the stored value. A second crash should reset the score to "0000" and keep the high score at "0002". The run lengths (2.3, 0.6, 3.8, 1.2 seconds) depend on the spawn layout that Build(300, 5) sets up, so they probably need tuning against the actual car timing. I'll compare each step's texts and stored value as a tuple so that a failure reports them together.